When the client connects to the server over HTTP, calls start to hang once it has made more calls than connectionManagement allows. Under Mono, responses are never closed, so connections are never returned to the pool. Every call over HTTP should complete, however many are made.

Right now the client's HttpChannel is built with a plain BinaryClientFormatterSinkProvider, so the binary formatter reads straight from the transport's response stream. Under Mono that transport never closes the response. Each call keeps its connection busy, and once the maxconnection in connectionManagement is used up, the next call waits indefinitely. Raising the limit in App.config would only put the hang off. I would rather make each call return its connection. To do that I'm putting a small client sink provider after the formatter. Its sink copies every response into a MemoryStream, disposes the original, and passes the copy up the chain. It does this in ProcessMessage and in AsyncProcessResponse, so synchronous and asynchronous calls behave the same. The cost is that each response is held in memory, which is fine for our message sizes.

The provider goes in as lClientProvider.Next. The new provider then calls CreateSink on its own Next to get the transport sink, and that Next is presumably set by HttpChannel. This needs confirming under Mono, because a null there would break the channel. The test should write maxconnection=2 into the client's config, start over HTTP, and make five more ExecuteAction calls. All five must return.